Several test classes (achievements, online, extras, match, shop) each keep their own copies of the same match helpers: the shot drag string, the enemy path, text lookup, starting a match with the guide seen, and shooting. The copies drift in small ways and clutter the tests. Each helper should be defined once and shared by every test.

Today the achievement test that checks kills with the day's weapon spells everything out. It has a local enemy head path and a kill helper that loops twice over a raw "drag Canvas/Player(Clone)/Console 0 0 -200 0" run followed by a "hit" on that path. It also starts PlayingScene and waits 1 by hand instead of calling a play helper that marks the guide as seen. OnlineTests, ExtrasTests and MatchTests each have their own shoot, text, match or play helpers. They differ in small ways. Some take a body part, some a full path, and some return the output. The Enemy constant ends at "Stickman/" in one file and at the archer in another.

I'll move text, match, play, the Enemy path (ending at StickmanArcher(Clone)), a Shot drag string and a shoot that returns its output into the GameTest base class. Callers then append "/Stickman/Head" or "/Stickman/Body" themselves. This works for targets other than the enemy as well, such as Canvas/Boom(Clone). In this test, kill becomes two shoot calls and a wait, and play() replaces the manual start. One difference needs a look: play() also calls guideSeen(), which the old start did not. I think that helps, since the guide shouldn't get in the way of a kill. The assertions stay as they are. The test should still show 0 progress when the archer is used while the day's weapon is the axe.